Calling HideView on a view whose recorded state is Hidden does nothing, even when the GameObject is actually active, because something else switched it on. The view then stays visible. HideView should hide any view that is actually active, whatever state it has recorded.

Right now HideView returns early when force is false in two cases. The first is a recorded state of Hidden. The second is an Uninitialized state together with an inactive GameObject. In both cases it just fires completedCallback(true). The first case is the problem. It trusts the recorded state and never checks the object. If the owner calls SetActive(true) on a view that recorded itself as Hidden, a later HideView treats it as already hidden and leaves it on screen. Callers would have to pass force to get around this, and they shouldn't need to.

The fix is to move the activeSelf check so it applies to both states. Hidden and Uninitialized views now skip only when the GameObject is actually inactive. An active one falls through and goes through the normal hide path. The force flag keeps its meaning. Hiding and shown states are not affected. The doc comment needs a line on this.

Tests should cover three cases. A Hidden view that is later activated should be hidden. A Hidden view that is inactive should still return early with the callback. An Uninitialized view should behave the same way as before. One thing I still need to check is whether the hide path below copes with starting from a Hidden state, for example its animation and redirectAfterHide handling.